Several identifiers in the generation code are misspelled. Examples are the domain-node method that walks up the parent chain, plus a few fields, parameters and locals in related classes. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file the private helper that checks parent usage for a TemplateContainerPart is named EnsureCorrentParentUsage. It is called from the usage-marking logic after the if/else, on both branches, not only after Use(). When _source is a TraversalDomainNodeSource, it also calls itself on parentNode. I am renaming it to EnsureCorrectParentUsage and updating both call sites: the call inside the marking method and the recursive call on parentNode. It is private, so nothing outside the class should refer to it, though a quick search for the old spelling is cheap insurance.

The same cleanup covers related typos in other classes. These are _instuction in TemplateInstruction, templateListInsruction in the TemplateListPart constructor, and condidionalPart in the conditional-writing loop. One visible side effect is that the ArgumentNullException parameter name string changes to "templateListInstruction". No logic changes anywhere. The existing generation tests building and passing is the real check, plus perhaps one test asserting the corrected exception parameter name.